When a client pages back through metric rows such as sqlserver_events, the local HTTP API has no way to ask for rows older than a given time. Older events cannot be fetched page by page. The relay should accept a "before" cursor so clients can walk history.

Besides filter keys such as filter.sql_instance, LocalHttpApi forwards only the query parameters listed in its MetricParams set: the time-range keys, interval, fields, tags, aggregation, limit and organization. Any other key is treated as unknown, which is why the existing test can pass "unknown=1" without harm. A "before" value therefore never reaches the backend today. A client that asks for limit=1 and then limit=1 with before=<newest time> gets the same newest row back. I could push paging onto timeTo, but that keeps range filtering and cursor paging mixed together. Adding "before" to the allow-list is the smallest fix. The set is already case-insensitive, so "Before" is covered too.

I still need to confirm that the upstream metrics endpoint actually honours "before" as an exclusive cursor. In the test, I fetch the single newest sqlserver_events row for Acme, then request again with before set to that row's time. I then assert the returned time sorts strictly earlier by ordinal comparison, which probably holds for ISO-formatted timestamps. The fixture needs at least two events with distinct times.